The ranking stage test only checks that a run ends by time and leaves the user with a ranking name. It never scores any points, so it cannot show that a real score is recorded. It also skips the flow that follows: the ranking screen listing the player against a friend, and telling friends that the player has ranked up.

The test should earn a real score during the run and check that the high score total is recorded. It should then walk through the inform and announce steps and check that the notification mail is sent. That way a break in the social part of ranking mode is caught.

Today the test opens ranking mode, starts the stage, drags once and waits 8000 frames. It then checks the result screen for score_bg and btn_retry, checks that closing leads back to SceneMap, and checks that user.RankingName is not empty. Nothing is ever shot, so the score is probably zero. A zero score cannot show that RankingHighScoreTotal is written, and it probably never triggers the overtaking path at all.

To get a real score, I build a play sequence from GameRun.Shoot followed by "frames 600", repeat it ten times, and splice it in right after the start press and its 250-frame wait, before the existing drag and wait. After the result screen and the two closes, pressing btn_map now leads to a popup. I close that, and the next screen should show the ranking list with "プレイヤー" and "たろう" at the text positions 331 and 471. From there I press btn_inform_small, expect the prompt containing "ランクアップしたことを", press btn_announce, expect "お知らせが完了しました。", confirm with btn_OK, close with btn_close, and land on SceneMap.

Because extra screen captures are inserted, the indices shift: SceneMap moves from screens[3] to screens[6], and the early checks on screens[0] to screens[2] stay put. I replace the btn_retry and RankingName checks with stronger ones: RankingHighScoreTotal is greater than zero, RankingStagePlayCount stays 1, and run.Server.Game.Mails holds a mail to user.Id with SendKind 106. The frame counts are guesses at settling time, so if a screen is captured mid-transition I lengthen the wait rather than loosen the assertion. I also rename the test so the name matches what it now checks.